The Rendania.Buildings classes drift from the project's code style. They use four-space indentation and spaces inside parentheses and argument lists, and their class descriptions are plain // comments, so IDE tooltips and generated docs don't pick them up. Bring them in line, with no change in behaviour.

WorkshopRecipeState holds an ingredients array of IngredientState arrays, one inner array per required set. It has an empty constructor and one that takes a WorkshopRecipeModel, passes its Name to RecipeState and maps each good of each set to an IngredientState. Its description is a // comment, so tooling ignores it. The body uses four-space indentation and padded parentheses, for example Select( set => ... ). The same pattern runs through IngredientsBuilding, Collector, BlightPost and probably more of the namespace, so I'm doing them together.

I'll turn the comment into an XML summary with the same wording, indent with two spaces and drop the padding inside parentheses. I'm keeping the expression-bodied constructor and the LINQ chain exactly as they are, since anything more is a behaviour risk in a pure formatting pass. The [Serializable] attribute and the public field names have to stay, because saved state depends on them. Nothing to test beyond the project still building and existing saves still loading.